When the TV's HTTP response body itself contains a blank line (CRLFCRLF), the client keeps only the text up to that point and silently drops the rest of the body. The whole body after the header should reach callers so that replies are parsed correctly.

Right now, once the async request succeeds, the raw response is split on "\r\n\r\n" with no count. The first part is taken as the header and only the second part as the body. Any later blank line inside the body creates more parts, and those are thrown away. For SOAP or XML replies this is rare, but it can happen, and then the body is cut short with no error. The existing comment already describes this flaw.

The smallest fix is to split at most once, using the Split overload that takes a count of 2. Everything after the first blank line then stays in s[1]. I don't need to switch to IndexOf and Substring. The existing Length checks still cover a response with no blank line, where the body is empty. A test should send a body that contains CRLFCRLF and assert that response.Body equals the whole body. I will also update the comment to match the new behaviour.